The tooltip and summary builders in the launch UI use terse or misleading local names. In the aircraft speed and cruise fuel tooltips and in the engine parameter summary, the airframe or engine parameters sit in a one-letter `p`. In the engineering time tooltip, the optional version discount baseline year is held in `durationStateYear`, which hints at something it is not. This makes the tooltip logic hard to read and review. The same cleanup is going on in other UI files. Give these locals names that say what they hold, without changing any tooltip text, number formatting or behaviour.

Today `BuildAircraftSpeedTooltip` takes `aircraft.Airframe.Parameters` into a local called `p`. It then reads wing area, wing position, wing shape and engine count from it, and passes it to `GetWingProfileDisplayName`. `BuildAircraftCruiseFuelTooltip` does the same and uses `p.EngineCount` twice, once in the full-throttle burn and once in the "Engine count" line. `BuildEngineParameterSummary` binds `engine.Parameters` to `p`. It reads a long list of fields from it across the thrust branch, the piston branch and the shared RPM line. With a one-letter name it is hard to tell, at a glance, whether a value comes from airframe or engine parameters, or from the performance objects held in nearby locals.

The worse case is in the engineering time tooltip. `ResolveActiveTypeVersionDiscountBaselineYear()` returns a nullable year. The code stores it in `durationStateYear`, checks `HasValue`, and puts `.Value` into the "benefits from technology progress since" sentence. The name implies some kind of duration state, but the value is the baseline year for the version discount. The comment above the call already says this, so the name and the comment disagree. I will use `versionDiscountBaselineYear`, which matches the method and the comment.

For the `p` locals I will use `parameters` rather than something longer such as `airframeParameters` or `engineParameters`. Each method has only one parameters object. Aircraft performance is already in `performance`, and engine or airframe performance is reached through member access, so `parameters` is enough to tell them apart and keeps the long concatenation lines readable. Some of those lines get longer, for example the compression line and the precision-level line, but they still fit the layout the file uses. Inlining `aircraft.Airframe.Parameters` at each use is another option. It would repeat a chain many times and make the string building noisier, so I keep one well-named local per method.

The rename has to be complete within each method. `BuildAircraftSpeedTooltip` uses the local again later in the loop over performance points, in `Math.Max(p.EngineCount, 1)` for total thrust. That later use must change too, or the method will not compile. The same goes for both uses in the cruise fuel tooltip. There are no other locals named `parameters` in these scopes to clash with. `GetWingProfileDisplayName` still gets the same object. Method parameters, signatures and string literals stay as they are, so every tooltip line keeps the same words and format strings, such as "0.0", "0.0000" and "0.00".

The same kind of cleanup is going on in other files: `selectedTaxYear` in the tax view, `monthZeroDate` in the development month calculation, `maxLabelCount` and `labelStride` in the finance chart, and `supportManDays`, `stockTargetReached` and `sparePartsBelowTarget` in the factory planner projection. I only need to keep this file consistent and touch nothing outside the tooltip and summary builders.

Since the change is a rename, tests should confirm that behaviour is the same. Any existing snapshot or string test of these tooltips should pass unchanged. A test worth having builds the speed tooltip, the cruise fuel tooltip and the engine summary for one jet engine and one piston engine, and compares the lines with the expected text. That covers both branches of `BuildEngineParameterSummary` and the engine-count clamp to at least 1. For the engineering time tooltip, a test should check that the version development sentence appears, with the year, only when the resolver returns a value, and is left out when it does not.